The shell code that processes employees and renames documents no longer compiles against the updated Cards and Calteto libraries. The query operator values it uses for "equal" and "not equal" comparisons have been renamed there, and some members it relies on now need those libraries' namespaces imported. I want the shell to build again and behave as before. Timecards should still be fetched per employee by EmployeeId equality, and the document sweep should still exclude the matching docType. Until then, the shell cannot be built or shipped.

Today the shell builds timecard queries through times.Query().Add with Cards.Documents.OperationType.Equal on EmployeeId. It does this in two places: the per-employee pass that loads timecards when any code has IncVac, and the pass that runs when any code has a non-empty Wc. The document sweep builds DynamicQueryParameters with AddContains on "Id" and then AddString on "docType" using OperationType.NotEqual. The library side now spells these members Equals and NotEquals, so each of these three call sites breaks at compile time. The fix is to switch to the new names. The comparison semantics stay the same: equality on EmployeeId, and inequality on docType against name.

The same library update moves other code onto Locator and away from AutoLocator, and onto "docType" instead of "_type". Several sibling files also gain a using for Calteto.Repository. I'm adding Calteto.Repository, Cards.Documents and Cards.Services usings here as well. Probably some extension or helper this file calls, such as Query or the locator helpers, now resolves only through those namespaces. I still need to check which one exactly. I'm keeping the fully qualified Cards.Documents references rather than rewriting them, so the change stays small.

A test should pin down that the per-employee query still returns only that employee's timecards for both passes. The sub-task maximum should still follow tm.Count. The sweep should still pick up items whose Id contains the name while skipping those whose docType equals it. It's also worth a quick look for any other uses of the old enum member names elsewhere in the project.